In the SE200 report output, when the aggregation calculation is refused (for example over key or output-range items), the worker records the refusal but still carries on into the later steps. It should stop there and report failure so that no partial output document is kept.

Right now, when `calculateResult` comes back as a refusal, the helper stores it in `state.ErrorInfo` so the caller can display it, and then keeps going into the interruption handling and the rest of the output steps. The refusal gets recorded, but nothing stops the work, so the run can carry on with a calculation that never succeeded. I'll return `result` right after setting `ErrorInfo`. That matches the early-exit style the helper probably already uses elsewhere, and since `result` is presumably still false at that point, the caller's `if (!OutputHelper(...))` sets `outputEngine.Cancel = true` and the partial document is dropped.

I'm not adding a separate flag or a new cancellation path, because the existing false-result contract already covers this case. The caller's comment should list refused calculations alongside cancellation and failed writes. I still need to confirm that `result` is false at that point and not set earlier. A test should check that a refused calculation leaves `ErrorInfo` set, makes the helper return false, and sets Cancel on the engine.